Reading chunks from a PNG byte array does not work past the first chunk. Every chunk's length, type, data and CRC are read from the very start of the buffer. Writing chunks back has the same fault: each piece lands at the start of the output. Multi-chunk images are therefore misparsed and cannot round-trip. Chunks should be read and written one after another through the buffer.

In TORSATRA_PngByteArray, the chunk reader and writer call pngIn.read and pngOut.write with a literal 0 as the second argument. That applies to the length, type, data and CRC fields. The other chunk reader, getChunkFromByteArray, makes the same calls with pngIn.position there. So the second argument is the place in the backing array to read from or write to, not an offset into the destination field. Passing 0 means each field pulls the first bytes of the buffer, and each write overwrites the start of the output. The existing check that rejects lengths running past the remaining bytes probably measures from position, so it does not match where the reads actually happen.

I will pass pngIn.position and pngOut.position in place of the 0. I could keep a local running offset instead, but the stream already tracks position, and the other reader relies on it. Using it keeps both paths consistent. I still need to confirm that read and write advance position by the count they move, since the fix depends on that. When the length is zero, the data step is skipped and no bytes move, which is correct. A test should build a buffer holding two or more chunks, read them in sequence and check each type and CRC. It should also check that position moves by the header, data and CRC sizes for each chunk. Writing the chunks back should reproduce the input bytes exactly.